Reading four bytes as an unsigned 32-bit value gives a negative number when the top byte is 0x80 or higher. Callers that read lengths, offsets or counts then get garbage. The read should always return the value in the range 0 to 4294967295.

The method puts the four bytes together big-endian in an int expression, using shifts and ORs, and then ANDs the result with (-(long)1). C# first widens the int to long with sign extension. An all-ones mask clears nothing, so any value with bit 31 set stays negative. This happens in both branches: the fast path that indexes `buffer` directly when `position + 3 < length`, and the fallback that calls `ReadByte()` four times near the end of the buffer. The fix is to mask with 0xFFFFFFFFL, which keeps only the low 32 bits after widening. Casting through `uint` would also work. I keep the mask so the code keeps its current form and the change stays small.

Tests should cover bytes FF FF FF FF, which should give 4294967295, and 80 00 00 00, which should give 2147483648. A small value should be unchanged. Each case needs checking in both branches, including one read placed so that fewer than four bytes are left in the buffer.